BounceEase and the sibling Xaml animation wrapper classes do not stand on their own. Their internal wrapping constructor stores state and resolves the default interface's IID through an extension-method call, which depends on what else is in scope. Each class should declare everything it uses and resolve the IID unambiguously, so the projection builds reliably and behaves the same for every type.

The internal BounceEase(IObjectReference) constructor passes DerivedComposed.Instance to the base. It then assigns _inner by querying objRef for the IID of IBounceEase's helper type. It also builds _defaultLazy as a Lazy over a SingleInterfaceOptimizedObject wrapping _inner, and creates _lazyInterfaces as a Dictionary. The class body itself should hold the declarations of those three members. Where they are declared today, if anywhere, still needs a look across the partial class. The IID lookup is written as typeof(IBounceEase).GetHelperType(), which only binds if the right extension namespace is imported and no other GetHelperType competes. I'll declare _inner (initialised to null), the typed _defaultLazy and _lazyInterfaces at the top of the class. I'll also add an IsOverridableInterface override that simply defers to base, so each sealed wrapper spells out that member rather than relying on a partial elsewhere. For the lookup, I'll call WinRT.TypeExtensions.GetHelperType as a fully qualified static method. That avoids depending on using directives or overload resolution, without changing which IID is requested.

The same pattern repeats in ColorAnimation, CommonNavigationTransitionInfo, CircleEase, CubicEase, ContentThemeTransition and probably more generated classes, so all of them need the identical edit. A test should check that each class compiles without extra imports. It should also check that wrapping an existing object gives the same _inner interface and a working default interface as before.